The loopback XMPP peer used by the messaging tests handles exactly one login, for a fixed user, and only on the test's own thread. That is not enough to test the messenger's client as its component manager builds it. That client connects on its own to a configured port, asks the server for things like its contact list and expects replies, and logs in again after a lost connection. I need the peer to serve a chosen user across repeated logins and to answer stanzas the test decides on. It should also let the test wait for specific stanzas and cut the connection on demand. Existing tests must keep working unchanged.

Today `XmppPeer` starts a listener in its constructor, and `accept` takes a single `TcpClient`. It runs SASL PLAIN against the hard-coded "\0alice\0secret" and binds `alice@localhost/test`. A wrong password only gets a `<failure>` written back, and `accept` carries on into resource binding as if nothing happened. Reading goes through `readUntil`, which decodes every 4096-byte chunk separately with `Encoding.UTF8.GetString`. The test drives all of it synchronously. That works when the test both sends and checks. It does not work when the session under test connects by itself and blocks waiting for a roster or vCard answer. It also breaks when a relogin needs a second accept.

I'll keep the parameterless constructor delegating to ("alice", "secret"), so current tests see no difference. A second constructor takes the user name and password, and the bind jid is built from the user name. The session has to be told where to connect, so I expose `Port` from the listener's endpoint. On a bad password, `accept` now writes the failure and then throws, so a refused login never reaches binding or the stanza loop.

The main addition is `Serve(respond)`, which runs on a background thread. While the peer is not disposed, it accepts a session, bumps `_logins` with `Interlocked.Increment`, and serves stanzas until something throws. Catching everything and looping is deliberate. A refused login, a dropped socket, and a closing `</stream:stream>` with no open tag in the fragment reader all simply mean "wait for the next session". `Dispose` sets `_disposed` and stops the listener, which makes the blocked `AcceptTcpClient` throw and ends the loop. `DropConnection` closes the current client, which fails the blocked read, and that is exactly how I simulate the network loss the relogin test needs.

For parsing stanzas I considered extending `readUntil` with end markers per stanza type. That falls apart on self-closing elements and nested children. Instead, `serveStanzas` runs an `XmlReader` in fragment conformance over a small `TextReader` that pulls from the same `_received` buffer and `_position`. It loads each depth-0 element into its own `XmlDocument`. Because the stream header was already consumed during login, the stanzas come through as top-level elements. The reply from `respond` is written before the stanza goes into the `BlockingCollection`, so by the time a test sees a request, its answer has already been sent. `WaitForStanza` drops non-matching stanzas until one matches, or throws a timeout after `TIMEOUT_MS` per take.

A few things follow from this. Each new connection has to clear `_received` and reset `_position`, otherwise the second login parses leftovers from the first. Decoding has to go through one `Decoder` per connection, so that a multi-byte character split across two reads isn't garbled. Both `readUntil` and the text reader share a single `receive` helper for that. The stanza loop sets `ReceiveTimeout` to 0, because a logged-in session may stay quiet for longer than the login timeout. `write` can now be called from the serving thread and from the test thread at once, so I serialize it under a lock; the listener object is a convenient private monitor. The stanza queue is deliberately not cleared between sessions, since a test may wait across a relogin.

Tests should pin down several things. `Logins` should reach two after `DropConnection` and a relogin. A wrong password should not count as a login. Responses from `respond` should reach the session, so the contact list and nicknames resolve. A non-ASCII chat body should arrive intact. The existing single-login tests should still pass through the default constructor.